The Android UI test for the to-do list sends a "MessagePending" push without any matching message on the test server. So the "read all" reload and the notification do not follow what the app really gets. The test should have the office create the driver's message on the server first, so the push reflects real pending data and the reload has something to load.

Right now the test opens ToDoListMobileView and waits for TasksViewModel to have relay subsets. It then calls FirebaseMessaging.Deliver with a MessagePending payload for id n1, user 00042, franchise 00101. Nothing on the server backs that message. The notification and its "read all" reload are driven by a message that does not exist server-side.

The test harness can now reach the server's ServerStore through Phone.Server. So before the push I add a UserMessages entry with the same ID, FranchiseID and UserID as the push, under the store's Lock, and call Save. I would rather do this than just deliver the push. A sync still running from sign-in could race the insert, or overwrite local state after the fact. So I first get Synchronization.Instance and wait, through WaitFor on TasksViewModel, until IsSyncing is false. The map test waits on IsSyncing the same way.

The ids have to match exactly, or the push would point at a missing message. The test should pin that the notification appears once the sync has the message, and that "read all" reloads the tasks. The JsonObject needs System.Text.Json.Nodes imported.